The business classes in the CBSProc layer wrap every caught exception with a shared error helper called VSTLError before rethrowing it. That helper is being replaced project-wide by one named LANVOVEXError. The wrapping behaviour stays the same: the original exception, the method name and the class's module name go in. bTDSCorrectionQueue still calls the old name in FillProperties, FillRs, GetRecord, GetRecordByTDSAuto and InsertUpdateRecord, and its comments still refer to it. The class has to use the new helper so it keeps building and keeps reporting its errors the same way as its sibling classes.

Today every Catch block in bTDSCorrectionQueue does Throw VSTLError(ex, "<MethodName>", g_modName). g_modName is the constant "Solroza.Banking.CBS.CBSProc.bTDSCorrectionQueue", so rethrown errors name both the class and the method. The same pattern runs through bDepositTransactions, bDPGRepaymentSchd, bOLTASTransactions and bMisFrequency. Those classes are switching to LANVOVEXError with the same three arguments. Once the helper is renamed, this class will probably not compile, or will be left behind on a deprecated path, until it switches too.

I'm doing a plain rename at each call site and keeping the argument order and the method-name strings. I could add a local shim that still calls itself VSTLError and forwards to the new helper. That would leave two names for one thing, and the sibling classes simply call LANVOVEXError directly, so I'll match them. The methods' behaviour stays as it is. FillProperties still leaves earlier property assignments in place when a later column fails. InsertUpdateRecord still calls FillRs, which fails on Rows(0) when rsMain is empty outside mdAddNew. The Finally blocks that set mData to Nothing stay untouched.

The comments need the same care as the code. The summary on g_modName and the note above FillRs() in InsertUpdateRecord both name VSTLError. If I leave them, they will point readers to a helper that no longer exists, so they get the new name too. After that I still need to search the whole project for any remaining VSTLError references, and to confirm that LANVOVEXError is reachable from BusinessCommon, or wherever the helper now lives, with a signature that takes (Exception, String, String) and returns an exception.

For testing, the useful check is that a forced failure surfaces correctly. For example, calling FillRs with an empty rsMain, or GetRecord with a data layer that throws, should still produce an exception carrying the method name and "Solroza.Banking.CBS.CBSProc.bTDSCorrectionQueue", with the original exception kept inside it. A clean build with no unresolved VSTLError symbols is the other thing to confirm.